Saving, creating or deleting a 3D map report fails with an exception when an event source is configured and the report has no farm set. The same operations work when no event source is configured. The report change should go through in every case, and the change notification should still be raised, carrying an empty farm value rather than crashing the operation.

On update, create and destroy, the record raises `DBInfo.CREventSource.Map3DReport_Changed` and forces `FarmID` (and `Map3DReportID` on update and create) to `Guid` with an explicit cast. `oldfarmid` is cast in the destroy path while `oldmap3dreportid` is passed as is, so these fields are probably `Guid?`. That makes the cast throw `InvalidOperationException` when the value is null. This only happens when `CREventSource` is non-null, which is why the failure depends on configuration. On update and create, the throw comes after the write has already happened. On destroy, it comes after `Deleted` is set to true. The caller sees an error for a change that was in fact made.

I plan to drop the casts and pass the values straight through, so a missing farm reaches the listener as null. This only compiles if `Map3DReport_Changed` already accepts nullable parameters, so I need to confirm its signature. I also need to check that listeners handle a null farm. Tests should save, create and delete a report with a null `FarmID` while an event source is attached. Each should assert that no exception is thrown and that one event arrives with the right verb and a null farm ID.